The board test base class's helper that creates and shows a program's form hands back that form and also stores it in the shared field. Tests should rely on that one field, so the helper should return nothing and keep a single source for the form under test.

Today Make picks a form by program name through a Select Case, assigns it to the protected field f, calls Show, and then returns f too. Callers can therefore reach the same form two ways, and a test that keeps the return value in a local can drift from f. I want f to be the one place tests look, so I'm turning Make into a Sub. Callers would then have to read f rather than use a return value. Making the field private and keeping the return would cut off subclasses that already use f.

If the name matches no Case, f keeps whatever it held before and Show is called on that, or on Nothing. That stays as it is. Any caller that uses Make's result, probably Start and some test subclasses, still needs a look, because those now have to read f. A test should confirm that after Make the form is f and is visible.